Several test classes each carry their own private copy of the same "log in and get to Home" setup: make a new phone, log in with a number and password, and close the first-use guide. The course tests keep a variant that also closes the free-course tip. Some also parse the work feed off the screen with their own regex. The copies can drift apart, and fixing the login flow means editing every file. I want one shared way for tests to get a logged-in phone, with or without the course tip closed. Every existing test should keep doing exactly what it does now.

In this test file a private static LoggedIn(number, password) builds a new Phone, calls LogIn, clicks "GuideMask" and returns the phone. PublishTests has the same helper. CourseTests has a parameterless one that always logs in as 13800000001/123456 and also clicks "UIReceiveCourseTips_CloseBtn". PublishTests also has a Feed helper that pulls UIIndexWorkItem ids off the screen. None of this is specific to one test class. It is all about driving the phone, so it belongs on Phone.

I'm moving the login setup onto Phone as a public static LoggedIn(number, password, closeCourseTip = false). The flag covers the course-tip variant. Otherwise I'd need a second method or leave a private wrapper in CourseTests. With the default set to false, every call here reads Phone.LoggedIn(number, password) and keeps today's behaviour: log in, close the guide, nothing more. I'm dropping the hard-coded account from the course helper. Those call sites now pass "13800000001", "123456" and true explicitly, which is a bit longer but makes the account visible in each test. The comment about what child 1 has unlocked goes away with that helper. If that knowledge matters, it probably belongs near the fixture data instead.

The feed parsing becomes an instance method, Works(), on Phone, since it only reads Screen. Phone then needs System.Linq and System.Text.RegularExpressions imports. In this file the Items helper stays where it is. It takes a prefix and returns strings, which is a different shape from the integer work ids, so I'm not folding it in.

There are edge cases in the call-site order. J31 in PublishTests clicks the course-tip close button itself, straight after logging in. That call has to stay on the default false, or the tip would be closed twice and the explicit click would hit nothing. J22 checks GameObject.Find("commentTipsImage") right after login and a click on "UIHome_ARBtn", so the shared helper must not add any clicks beyond the guide for the default case. The tests that open two phones in a row, such as J20, J21 and J22 with the second account, just swap the call name. Disposal through using stays as it is.

Besides this file, I need to update CourseTests and PublishTests and delete their private copies. PublishTests' Feed call becomes phone.Works(). Any other test classes with their own LoggedIn copy probably need the same treatment, so I'll search the project for the name. I'll also check whether Regex and Linq are still used in each file after the helpers leave. Here Items still uses both.

No new test is needed for a refactor like this. The existing J-series tests are the check: every one should pass unchanged. J33 through J43 in particular exercise the closeCourseTip path, and J27's feed-order assertion exercises Works(). If any of them fails, the shared helper differs from the copy it replaced.